A sprite that uses a grid frame breaks if its setup runs more than once, for example when it is rebuilt. The first run turns the frame's cell position and size into 0..1 texture coordinates. Every later run treats those fractions as cell counts and pixels again, so the UVs collapse and the sprite's raw size shrinks to almost nothing. Tiling is also inverted: asking for half the height produces a factor of 2 instead of 0.5. Setup should be safe to repeat, and tiling should follow the requested proportion directly.

In the frame branch of setup, the code sets m_rawDimensions from m_frameCoord.w and h, treated as pixels, and divides by SizeRatio. It then overwrites m_frameCoord in place. x becomes the cell column times w over the texture width. y is flipped from a top-counted row to a bottom-up UV, and w and h are divided by the texture size. After one pass, m_frameCoord holds fractions. If setup runs again, the raw dimensions come out as fractions of a pixel, and the cell-to-UV formula runs on values that are already normalised. The sprite ends up with a tiny mesh and wrong UVs.

I could keep the original pixel frame in a separate field and recompute from it every time. That means tracking a second copy and keeping both in sync. A simpler fix is a private flag that marks the frame as normalised. When it is set, I rebuild the raw dimensions as w times texture width and h times texture height, then divide by SizeRatio as before. The conversion block runs only while the flag is clear and sets the flag when it finishes. One caveat: if the texture is swapped for one of a different size between runs, the rebuilt pixel size follows the new texture. That is probably the right behaviour for a fraction-based frame, but it needs a look. Anything else that assigns a fresh pixel frame to m_frameCoord would also have to clear the flag, and I still need to check whether such code exists.

The tiling code divides the vertex span by propY and propX to get a tile size, then divides again by the span. The result is 1/prop, so the factor is the inverse of what was asked. Multiplying by the prop makes m_tileY and m_tileX equal propY and propX. A prop of zero no longer divides by zero at this point, but it gives a zero tile factor, and the stretch code probably divides by that later. I will update the comment to say so.

Tests should run setup twice on a grid-framed sprite and assert that m_frameCoord and m_rawDimensions match after a single run. On a 256-high texture, row 1 with h=64 should give y=0.5. A prop of 0.5 should produce a tile factor of 0.5.